The null/missing-value marker for curve data is written as a literal -999 (sometimes -999.0) across the image-analysis tool code. That covers orientation computation, the deviation checks before picking, the curve value lookups that return defaults, null-section scanning, percentile sampling in the pad-based and rotational tools, and the travel-time and radius conversions. Because each place hard-codes the number, nothing ties them together, and the intent is easy to miss. A change to the marker would have to be found everywhere by hand. Every one of these places should refer to the single shared null value the tools already rely on.

Right now this file compares against and assigns -999 directly. IsNullValue returns true only when the value equals -999. The orientation code seeds newAzimuth and newRelativeBearing with -999 and maps NaN results from the geometry functions back to -999. The pick-eligibility check rejects a depth when the hole deviation angle or azimuth curve reads -999. Both the plain and the as-angle value getters return a default when they read -999. The null-section scan starts a section on -999. The pad-based and rotational files do the same when filtering samples for percentiles, in the travel-time to radius conversion, in the fluid slowness and sector offset reads, and in the radius halving and fallback.

None of this is a behaviour bug. The problem is that the sentinel is repeated as a magic number instead of coming from one place. I want every site to use ToolBase.NA. I am treating that as the shared marker that already sits on ToolBase, and it probably holds -999. I should still confirm its value and type before relying on that. If it were anything other than exactly -999.0, the equality checks here would quietly change meaning.

I am not going to add a helper such as a general IsNull and route every site through it, even though IsNullValue already points that way. That would change the shape of the code in many files for little gain. Swapping the literal keeps every comparison exactly as it is: != stays !=, == stays ==, and the extra conditions such as tt > 0.0, value != 0 and radiusInInches <= 0.0 stay untouched. The -999.0 and -999 spellings both compare the same way against a double, so unifying them changes nothing. I will keep the existing comments that mention -999, since they still describe the value that is stored. The NaN-to-null mapping in the orientation code also stays, because NaN never compares equal and must be converted explicitly.

After this, I should search the rest of the tools for any remaining -999 literals so none are left out. Tests should pin down that behaviour is unchanged. IsNullValue is true for the marker and false otherwise. A NaN azimuth comes out as the marker. A depth whose deviation angle or azimuth is the marker cannot be picked. Marker samples are excluded from percentiles. A marker travel time yields the marker radius in CalculateRadiusInchesFromTravelTimeValue. A marker or non-positive radius falls back to half the bit size.